The product search dialog can only be used with types that implement the full search interface (IHledani), even though all it does is list items by name, filter them by the typed text and hand back the ones picked. Other records that have a name cannot use it without implementing an interface they don't need. The dialog should accept any type that exposes a name. Single, multi and cancel behaviour and the Produkt editor on double-click must stay as they are.

Today the form stores its items in ArrProdukty, a SafeDictionary keyed by Nazev. The list box shows those keys, and the filter loop walks the dictionary's key/value pairs and matches against the key. HledejSingle, HledejMulti and Hledej all require T to be a class implementing IHledani. Beyond the name, the only typed use of a value is the double-click handler, which casts the stored entry to Produkt and does nothing for other types. So the IHledani constraint asks for more than the form uses, and that keeps other named types out.

I'll narrow the constraint to IHasNazev, an interface that only exposes Nazev. The dictionary's value type, the three generic methods and the KeyValuePair in the filter loop all change together, or the code won't compile. I'll also update the comment in the double-click handler so it names the new interface. I'm not adding a separate non-generic overload or a name-selector delegate. The form already keys everything on Nazev, so constraining on "has a name" matches what it actually does and keeps call sites unchanged.

Every existing caller passes types that satisfy IHledani today. I still need to check that those types, and Produkt in particular, also implement IHasNazev. Otherwise the calls stop compiling, or the Produkt cast in the double-click handler can never succeed. The behaviour described in the comments should not change: HledejSingle gives null on cancel or when nothing is selected, Hledej gives an empty array on cancel and skips selected entries that are not a T, and a blank or whitespace-only filter lists every name. A test should cover all of these with a plain named type that is not a Produkt, and check that double-clicking a Produkt entry still opens the editor while other entries do nothing.